Three small bugs in the vehicle controller break the HUD and hitching. The hitch-anchor update for three-point implements only ever checks one of the two three-point hitch kinds. The "Raise Implement" option and the joint setup on attach test for the wrong hitch kind when they mean a tongue-hitched implement. The trailer-attach prompt is never set each frame. I want three-point implements anchored correctly, the raise button hidden only for tongue implements, and the attach prompt shown whenever a trailer that isn't already hitched is nearby.

In the hitch-anchor loop, the condition compares hitch_types[i] against HitchType.threept_2 twice. A threept_3 hitch never gets its HJ.anchor moved to the hitch position. The fix is to compare the second term against threept_3. In the tractor branch of the per-frame UI logic, show_raise is turned off when the implement's hitch_type is HitchType.tractor. The attach routine uses that same value to decide when to build a ConfigurableJoint alongside semi, gooseneck and sled_hitch. The intent in both places is clearly a drawbar or tongue hitch, so I'll switch both to HitchType.tongue. I need to confirm the enum in ImplementController has that member and that the implement prefabs use it. Otherwise tongue implements fall through to the other joint path and the raise button stays visible for them.

show_trailer_attach is probably read by the new per-frame InterfaceController code, but nothing here sets it in the update. I'll compute it right after the show_raise block: true when nearby_trailer is non-null and is not the object already connected. That way the prompt disappears once the trailer is hitched, and there's no second flag to keep in sync. Tests should check that "Raise Implement" shows for a bare tractor and disappears with a tongue implement. They should also check that the attach prompt appears near an unhitched trailer and clears after attaching.